The headless runner has no way to pick the match-making server, because the address is fixed inside the game, so a run cannot be pointed at another machine. It also cannot reach the LAN match or versus scenes. Both are needed to exercise multiplayer flows from the command line.

Today the entry loop reads argument pairs, recognizing only --data, which sets Application.persistentDataPath, and --seed, which seeds UnityEngine.Random. It registers just the lobby as scene 0 and single player as scene 1, then loads scene 0 and reads commands from standard input. The server address lives in game code, so I am moving it to GlobalVariable.serverUrl with a default value and letting a --server pair overwrite it. That follows the same pattern as --data, rather than adding an environment variable or a config file. Any code that builds requests should read that field at request time, and that still needs checking.

I also need to register scenes 2 and 3. Their Build methods are empty placeholders for now, and their contents are filled in separately. Index order matters, because lobby code probably loads scenes by these numbers. Parsing stays pairwise, so a trailing --server with no value is ignored. A test should confirm that --server changes serverUrl, that the default holds without the flag, and that loading scenes 2 and 3 does not fail.